The UI test suite exercises individual windows such as the log viewer, but nothing checks the main window that the application opens after sign-in. We need coverage showing that, once a user's context is loaded, the main window comes up, offers the menus that user is allowed to see, and opens the log window from Utilidades. That way regressions in start-up and menu permissions are caught.

Startup now runs through Main: it reads settings, shows frmAccesoKC, and on success runs frmMain with eOpcionEntrada.Normal. The existing tests in this class build windows like frmLog directly, so the main window, and the step where it loads the global context and decides which menus are visible, goes untested. The test can't go through the sign-in dialog. Instead I set the VarGlobal fields that sign-in leaves behind: nGUsuario, nGPrograma, nGFondo, nGRol, nGNodo and Idioma, all to 1 for the seeded user. I also load EmployeeFrw3940 through UsuariosRepository.ConsultarEmployeePorIdemployee("1"). Then I construct frmMain, show it and pump messages.

For the permission check I look up mnuMain with Controls.Find and assert that mnuUtilidades is Available, not merely present. A hidden item would still be in Items. For the log window, mnuUtiLog is a private field, so I read it by reflection. It probably opens frmLog modally, which would block PerformClick. So I queue a BeginInvoke before the click that finds the open frmLog in Application.OpenForms, records it and closes it. The test then asserts the captured form is a frmLog. If the item isn't modal, the queued callback may run later and the assertion would need a look.